Several tween helpers in the fun_tween `Tweener` class cannot be called by their plain name from files that import the class with `using static Tweener`. `tweenLocalRotation`, `tweenColorAlpha` and `tweenTransformByPath` are declared as extension methods, and a static import does not let those be called unqualified, so such calls fail to compile. Some files call these helpers by plain name and others call the first two on the transform or graphic they tween. Both styles need to compile without changing call sites, and the tweens must behave exactly as they do now.

Right now `tweenLocalRotation`, `tweenColorAlpha` and `tweenTransformByPath` live in `Tweener` with a `this` first parameter. C# brings a static class's extension methods into scope through `using static` only as extensions, not as simple names. So a file that writes `tweenLocalRotation(transform, …)` after `using static Tweener` cannot resolve it. The methods are fine on their own. The extension form is what blocks the plain-name calls.

I can't drop `this` and stop there, because other files probably call `transform.tweenLocalRotation(…)` and `graphic.tweenColorAlpha(…)`. My plan is to make all three ordinary static methods in `Tweener`. Then I add a separate static class with thin extension wrappers for the two that are used in extension form. Each wrapper forwards to `Tweener.tweenLocalRotation` or `Tweener.tweenColorAlpha` with the same parameters and the same `duration = 1` default, so the tweening logic stays in one place. I considered keeping the extensions in `Tweener` and adding differently named plain overloads, but that would mean renaming call sites. Because the wrapper class sits in the same namespace, extension callers that already import the namespace keep working. I still need to check that they do import it.

`tweenTransformByPath` gets no wrapper, on the assumption that nobody calls it as `transform.tweenTransformByPath(…)`. I'll search for such uses before settling that, and add a wrapper if any turn up. A file that has both `using static Tweener` and the namespace in scope should not hit an ambiguity, since plain-name and extension-form calls resolve through different lookups. That's worth confirming by building. A test should call each affected method both ways in one file and check that the resulting tweener drives `localEulerAngles`, `color.a` and `position` just as before.